When a sale that was partly paid with a security deposit given back at the till is read back from the database, the deposit amount comes out doubled. A 50 sale with 20 taken from the deposit reports 40 used. Reading a saved sale should give the same deposit figures that were saved, so reports and reprints stay correct.

When Transaction.Select reads an order, Ext already arrives with the stored SecurityDepositUsed and SecurityDepositSold. The loop over the order lines then handles each deposit line again. A negative deposit line (the "retournement") adds -SubTotal to Ext.SecurityDepositUsed and is skipped as a line. The other branch adds SubTotal to Ext.SecurityDepositSold. Because these additions start from the stored value and not from zero, a deposit of 20 given back is counted twice.

I could drop the amounts from the stored Ext, or skip the lines when Ext already has a value. Either would break older orders that have one source but not the other. Instead I keep the stored values and let the lines win only when they exist. Each amount gets a flag. The first deposit line that feeds an amount resets it to zero, and later lines add to it. An order with no deposit lines keeps its stored Ext, and several deposit lines still sum. The branch that sets SecurityDepositSold directly also sets the flag, so a later accumulating line adds to it and does not reset it.

The test saves a sale of 50 with Ext.SecurityDepositUsed = 20, a normal line, a DepotSecurite line at -20, and 30 cash. It reads the sale back with Transaction.Select and checks that used is 20, not 40.